The request IDs that tie a fragment launch to its return handling are written as bare numbers in this file: 128 for the manual measurement screen and 129 for the measurement settings screen. Each value is repeated at every launch site and in the result handler, so a typo or a one-sided edit would quietly break the round trip. The IDs should be named in one place and used by both sides.

Right now the result handler reads the ParcelableData from GetResultExtraEx. If its ID is 128, it treats the return as coming from ManualMeasureFragment, calls OnManualMeasureCompleted with GlobalData.SelectData.TSRawData and updates EnabledButtonOK. If the ID is 129, it calls instanceTS.OnMsrSettingsChanged. Two launch paths, the debug angle check and the normal point-name path, each set pData.ID = 128 before StartFragment. Nothing but the repeated literal keeps the launch and the return in step.

I'll use ManualMeasureID and MeasureSettingID in place of the literals. The GNSS handler in another file switches to ManualMeasureID in the same way. That suggests one definition they can both reach, but where it is declared and whether both classes see it still needs a look. The values must stay 128 and 129 so behaviour does not change. Whatever launches the measurement settings fragment with 129 is probably elsewhere and should be checked to use MeasureSettingID too. A test should pin down that a launch with ManualMeasureID comes back into the manual-measure branch, and a return with MeasureSettingID into the settings branch. Extras that are null or carry another ID should reach neither branch.